The native-call test loads the matching library through a hard-coded Linux path and file name, so it does not show that a plain library name resolves beside the program, as Windows' LoadLibrary does. It also says nothing about what happens when loading fails. Both behaviours should be pinned down.

NativeFunctionIsCalledByName builds a full path from AppDomain.CurrentDomain.BaseDirectory and "libMatchdll.so" before handing it to DllInvoke. That only proves an absolute Linux path works. Callers written Windows-style pass "Matchdll.dll" and expect it to be found next to the program. I switch the test to that bare name and add a comment saying it mirrors LoadLibrary. Since no other code moves with this, DllInvoke probably already maps the bare name to the program's directory and the platform file name, but I still need to check that. The existing process("A1","A1") == 1 and process("A1","A2") == 0 checks stay as they are.

The second case covers a failed load, using a path like "/no/such/lib.so". DllInvoke probably keeps an error code rather than a handle in that case. Invoke on it finds no function, and I expect the delegate creation to throw ArgumentNullException on the null pointer instead of crashing. The test should assert exactly that exception type, so a later change to the failure path shows up.